When the copies box on the print dialog holds text that is not a small whole number, such as letters, a minus sign or a figure too large for a short, the form throws while the user is typing and again when printing is confirmed. Typing any text should never crash the form. Bad input should be flagged in the same colour already used for multiple copies, and confirming should not fail.

Today the copies box is read in two places, both with Convert.ToInt16 on "0" plus the box text. One handler picks the box colour: Window below 2, SandyBrown otherwise. The other fills Program.PR.CopieStampa[1], turning 0 into 1. The "0" prefix handles an empty box, but a letter, a minus sign ("0-3" does not parse), a space, or a value past the short range throws FormatException or OverflowException. I will use short.TryParse in both places. When parsing fails, the colour check falls through to SandyBrown, so the user sees a warning instead of a crash. When confirming, a failed parse stores short.MaxValue rather than throwing. I prefer TryParse to wrapping Convert in try/catch, because it avoids exceptions as control flow and keeps each line short. While here, I also simplify the paper-size loop to read PaperName straight from PaperSizes[t]. That drops the assignment to pkSize, so its declaration probably becomes unused and needs a look.

Tests should cover these cases. An empty box stays Window and yields 1 copy. "1" stays Window. "3" turns SandyBrown and yields 3. Letters, "-2" and "99999" must not throw, must turn SandyBrown, and must store short.MaxValue.